DataString.Pos ignores its maxlen argument and always scans to the end of the buffer. It should only report matches that end within the maxlen bytes from start. Separately, two buffers that are equal through == can get different hash codes. That breaks dictionaries and hash sets, so equal contents should hash the same.

Pos(search, start, maxlen) bounds its loop by Length - search.Length + 1 and never reads maxlen, so a search limited to a window still finds matches far past it. I'll compute an end bound fin. It is start + maxlen when maxlen is smaller than Length - start, and Length otherwise. I then use fin in place of Length in both the early-return check and the loop limit, so a match has to end at or before fin. Capping at Length keeps a large maxlen from running past the buffer. The empty-pattern rule stays: an empty pattern returns -1. The overloads without maxlen probably pass a large value, and they need a look to confirm they still scan everything.

GetHashCode currently XORs base.GetHashCode() with Data.GetHashCode(). Both are reference-based, which breaks the hash contract with ==. I'll fold the bytes over Length with a 17/31 multiply-add. Tests should pin that "ab" in "ab--------ab" is not found from 1 within 5 bytes but is found at 10 without a limit. They should also check that two "same" buffers hash equally.